The range check on the KEda field is built by gluing a column name onto the text "<=9999", and that name is read through the field's short `n` member. We are moving field definitions off the terse member names onto the readable ones, such as `Name` for the column name and `Teigi.`-qualified sources. This check should read that way too. It must still give exactly the same condition text as today.

KEda's definition passes the check expression "KEDA>=0 and " + KEda.n + "<=9999". The lower bound names the column KEDA as a literal, and the upper bound takes the column name from the field itself. The surrounding comment says the upper part only matches if KEda's name at that point is the same column name. So the check works now only if `n` gives the column name. The sibling field definitions are moving from `n` to `Name`, and from bare `FieldMaster`, `Denp` and `SAct` to `Teigi.FieldMaster` and the like. I want this spot to match. If I leave it on `n`, the check keeps a dependency on a member we are moving away from.

I'm only switching KEda.n to KEda.Name. I'm keeping the mixed literal-plus-name shape rather than hardcoding "KEDA<=9999", because the comment ties the upper bound to the field's own name. What needs checking is that `Name` returns the same string as `n` while SetFieldFromField is still building the field. If it were empty there, the check would become "KEDA>=0 and <=9999". A test should pin the exact check text produced for KEda.